The receipt spreadsheet export and the transcript Word export each carry their own copy of the Office package plumbing. That covers writing an XML part into the zip, the content-types list, and the relationships parts. The spreadsheet writer has small private helpers for these, while the Word writer builds the same XML inline. A fix to how parts are written now has to be made twice, and the two copies can drift apart. I want this plumbing to live in one place that both writers use. The files each writer produces should stay exactly as they are today.

Today XlsxExporter builds its package with four private helpers. Default and Override make the content-types entries, Relationships makes a relationships part from (Id, Type, Target) tuples, and Add writes an XElement into a new zip entry as a UTF-8 XDocument with a standalone declaration. TranscriptDocx has its own identical copy of Add. It spells out the content-types and root relationships XML by hand, with local XNamespace variables for the two package namespaces. Both files write the same two Defaults for "rels" and "xml" in the same order, then their Overrides. Both also use the same root relationship, rId1 of the officeDocument type, pointing at the main part.

The duplication is the whole problem. Nothing is broken, but any change to part writing has to be made in two places. The two writers already express the same structure differently, which makes drift likely. I'll pull this into one internal static class in the Core, OpenXmlParts. It keeps Add as it is. AddContentTypes writes the two fixed Defaults followed by one Override for each (PartName, ContentType) pair. AddRelationships takes the entry name and the tuples. Because the officeDocument relationship URI is used by both writers, it becomes a shared constant. The worksheet and styles relationship types are used only by the spreadsheet, so they stay inline in XlsxExporter.

I could instead make XlsxExporter's helpers internal and call them from TranscriptDocx. That would make the Word writer depend on the spreadsheet class for unrelated plumbing, so a neutral home is cleaner. I also considered a small package-builder object that owns the ZipArchive and collects overrides as parts are added. That is more machinery than two callers need, and it would change how each writer lays out its parts. Static helpers that take the ZipArchive keep the call sites close to what they are now. The class stays internal because only the Core's writers need it.

The main point to get right is that the output does not change. For the spreadsheet, the content-types part must still list rels, then xml, then the workbook, sheet1 and styles overrides in that order. AddContentTypes keeps the Defaults first and the overrides in argument order, so that holds. For the Word file, the single document override follows the same two Defaults as before. The namespaces, attribute names and XML declaration are the same strings the existing code uses. The shared helper always writes both Defaults. That fits both writers, but a future writer that needs another extension default, such as an image type, would have to extend it.

In XlsxExporter, every Add call becomes OpenXmlParts.Add, and the Default, Override, Relationships and Add helpers go away. In TranscriptDocx, the inline XML and its private Add are replaced with calls to the shared class. Once the Relationships helper is gone, XlsxExporter may no longer use Select, so its using directives probably need a look to keep them tidy. The new class itself uses Select, so it needs Linq available, probably through implicit usings.

A test should export a small spreadsheet and a transcript, open each zip, and check the "[Content_Types].xml" and "_rels/.rels" entries. It should confirm the Default and Override elements, their order and attribute values, and the rId1 officeDocument relationship and its target. For the spreadsheet it should also check "xl/_rels/workbook.xml.rels" for the worksheet and styles entries. Comparing these parts against the output from before the refactor would pin down that nothing changed.